The test support module can only click a grid cell as part of typing into the grid's new row, and only with the left button. New tests need to click any existing cell, some with another mouse button, for example the parameter-design tests that pick rows one after another. They also need it to behave the same as typing into a new row does today. Tests should be able to click any row and column of a grid with a chosen mouse button, just as a user would.

Today TypeIntoNewRow does its own clicking. It takes the display rectangle of the given column on Grid.NewRowIndex and builds a left-button MouseEventArgs five pixels inside that rectangle. It then invokes the grid's non-public OnMouseDown and OnMouseUp through reflection. That click is locked to the new row and to the left button, so a test that wants to select an existing row, or right-click a cell, has to copy the same reflection code.

I plan to pull the click out into a public ClickCell that takes the grid, the column, the row and a MouseButtons value. It raises mouse-down and then mouse-up at the same offset into the cell. TypeIntoNewRow will then call it with Grid.NewRowIndex and the left button, so its behaviour does not change. The Tab loop that follows still reaches the wanted column, and the typing loop after it stays the same. I considered only adding a row parameter to TypeIntoNewRow, but a click on its own is the thing the new tests need, without the typing. Going through the protected handlers instead of setting CurrentCell keeps the grid's own selection and validation path, and that is the path a real user takes. This probably matters because the dialog's validation now runs on cell validating under Mono.

One edge case: GetCellDisplayRectangle returns an empty rectangle when the cell is scrolled out of view, so the click would land near the origin. Callers have to make sure the cell is visible. A test should check that TypeIntoNewRow still adds rows as before, and that clicking an existing row makes it the grid's current cell.